Field constructors for Alpha, Numerico, NumericoData and NumericoCodigoIdentificacao are called with inconsistent named-argument spellings across the SPED Fiscal, EFD Contribuições and PisCofins registers (Portuguese names like maxTamanho, isObrigatorio, casasDecimais alongside required, isRequired, decimals). Every register should use the same set of parameter names so the code reads uniformly and compiles against one constructor signature.

RegistroK210 builds its fields with Portuguese named arguments. DT_INI_OS and DT_FIN_OS use isObrigatorio: true. COD_DOC_OS and COD_ITEM_ORI use maxTamanho for their lengths of 30 and 60. QTD_ORI uses casasDecimais: 3. Other registers spell the same concepts differently: required, isRequired, decimals, defaultValue, removeCharacters. I'm settling on one vocabulary for the field constructors: isMandatory, length, scale, value and isFixed. The call sites have to follow. In this file that means isObrigatorio becomes isMandatory, maxTamanho becomes length, and casasDecimais becomes scale. The values and the positional arguments to Numerico (18, true, false) stay as they are, so K210's output should be unchanged.

Because these are named arguments, any register I miss fails to compile. That is useful: the build tells me which files still need converting. The K010, K215, K260, K265, C395 and other Bloco C registers change the same way. I still need to check whether isFixed really means what removeCharacters did. A test should confirm that K210 serializes the same line as before for the same input, including the three decimal places on QTD_ORI.